The chain-of-command plumbing around MeltaVex_Application no longer agrees with itself. The helper's static entry points reach the per-method call stack and the standard implementations through names such as cvd, cus, cut and cva. It is unclear what these names mean. Meanwhile the class's own wrappers use other, inconsistent names for the same operations, so the pieces no longer line up. I want one clear, consistent set of names across the helper and every wrapper, so that the project builds and a reader can tell which method each call reaches. Behaviour must not change.

In the helper, each static entry point (hkq through hlc) follows the same pattern. It asks the top instance for a stack keyed by the X++ method name through cvd. If that stack is non-null and non-empty and extensions are registered for that method, it works through the extensions. Otherwise it falls back to a standard implementation on the instance, reached through names like cus, cut, cuu, cuv, cuw, cux, cuy, cuz, cva, cvb and cvc. These names give no clue which business method they stand for. The only way to check that hkt really ends in the interviewer-list logic is to chase the definition.

The wrappers on the class that call into the helper have drifted apart. One group uses getCallStackForCoc and removeActiveCoCCallStackForMethod and calls helper methods named like nextGetStartedRecruitingList. Another uses coNoYieldStackPush and coNoYieldStackRemove and calls MeltaVex_ApplicationCoCHelper.getApplicationInterviewerList. A third uses cvd and cve and calls hkq. The helper itself only defines the hk-prefixed entry points, so these callers disagree with it about names. The fix is to settle on one accessor name for fetching a call stack, one for releasing it, and descriptive names for the standard implementations. Every wrapper should then call the helper's existing entry points.

I am renaming rather than adding aliases alongside the old names. Aliases would keep the unclear names alive and leave two routes to the same stack, which is exactly what caused the drift. The helper's hk-prefixed entry points stay as they are, because the cvd and cve group of callers already uses them. Giving them new names as well would only widen the edit.

Some details must be preserved exactly. The string keys passed for the stack must not change, including the misspelled "getApplicantion_Lookup". Those keys probably have to match whatever name the extensions are registered and looked up under. hlc has no chain parameter, and its fallback must keep passing just the four arguments, matching the standard method's own signature. The null, empty and no-extension checks and the push/pop handling inside the helper stay untouched. Only the call targets change. The standard-implementation names will not all follow one suffix: some match the business name directly, some end in Impl, and the applicant action one is a Core variant. I accept that for now, but I have to be sure each one maps to the same method its old name did. Swapping two of them, such as the applicant lookup and the contract worker lookup, would compile and quietly return the wrong data.

Other code has to move in step. MeltaVex_Application has to declare the new stack accessor and remover and the renamed standard methods. Every wrapper has to switch to the common names and to the hk-prefixed helper entry points. Any remaining reference to cvd, cve or the cu/cv names elsewhere in the project still needs a search. A leftover reference would break the build in a file I have not touched.

A test should call each public method twice: once with no extension registered and once with a single extension that calls next. Both runs must return the standard result. After the outermost call, the stack for that method name must have been released, and a nested or recursive call must share one stack rather than create a second. The applicant action path deserves its own case, to show that its arguments arrive in order without a chain flag.